The download event handler and its neighbouring after-download code carry misspelled and muddled identifiers. The completion wait handle field is spelled "Complet". The run-mode-change flag local and parameter read as "isExecutedownloadingByEnterRmc", which is hard to parse and is also used on the upload path, where "downloading" is misleading. One confirmation dialog returns its result through a redundant true/false ternary. I want these names corrected and the expression simplified so the code reads cleanly. Nothing about download, upload, debugging or the wait-handle behaviour should change.

Today ControllerConnectionEventHandler keeps a private EventWaitHandle named downloadCompletEventWaitHandle. It is created in the constructor as a manual-reset event under downloadEventName, starting unsignaled. HandleBeforeDownload resets it. It is set again on the build-error early return, when args reports Failed, and at the end of HandleAfterDownload. Dispose releases it. The behaviour is sound; only the name has the typo. The handle's public identity is the downloadEventName string, not the field name, so renaming the field cannot affect other processes or code that opens the event by name.

The second problem is the local isExecutedownloadingByEnterRmc. It holds the result of RmdFacade.GetRmdStatusQuerier().IsExecuteUploadDownloadByEnterRmc(), which covers both upload and download. The same local name appears in the upload branch, where the flag is cleared before the CRC check and debugging is skipped. So "downloading" is wrong there, and the run-together "Executedownloading" is hard to read. I'll rename it to isExecutedByEnterRmc everywhere: the local in the after-download handler, the local in the upload branch, and the parameter of DownloadedSuccessByRmcInHardProgramMode. Those are all private or local, so the rename stays inside the class.

The same pattern exists in another class that has its own after-download logic and its own private DownloadedSuccessByRmcInHardProgramMode. I'll rename the local and parameter there too, so both places use one term for one concept. Otherwise a reader comparing the two would wonder whether they mean different things.

I'm deliberately leaving RmdFacade.ResetIsExecuteDownlodingByEnterRmc and IsExecuteUploadDownloadByEnterRmc as they are, even though the first is misspelled. They belong to another type's surface, and renaming them would spread well beyond this cleanup. The mismatch between my new local name and that method name is acceptable; the local now describes what the query returns. While I'm in the file, the YesNo confirmation method ends with `answer == DialogResult.Yes ? true : false`. That is just the comparison itself, so I'll return the comparison directly. The result is identical for every DialogResult value.

Edge cases are mostly about not disturbing control flow. The flag must still be read once, before the IsDownloadSuccess check, with that single value driving both branches. The null check around Reset in HandleBeforeDownload stays as it is. The Set calls keep their exact positions so waiters are still released on each exit path. I should search the solution for any string or reflection reference to the old field name. There probably isn't one, but a stray string literal or a test accessing privates by name would break silently.

For testing there is no new behaviour to pin, so existing coverage should simply stay green. If tests around this handler are thin, the useful ones are these. The named event becomes unsignaled after the before-download handler runs. It becomes signaled again on a build error, on a failed args result, and after the after-download handler finishes. A run-mode-change upload clears the flag and does not start debugging. DownloadedSuccessByRmcInHardProgramMode is true only when the flag is set, the controller is offline and its resource is started. The confirmation method returns true only for Yes. A clean build plus those checks is enough to show the rename kept behaviour intact.